In the point-placement commands, pressing Escape or cancelling at the "distance of new point from basepoint" prompt doesn't end cleanly. The code goes on using a distance value the user never entered. Cancelling that prompt should just stop: the 3D loop exits, and the other command returns without adding a point.

Both commands call ed.GetDouble with the deloption prompt and then read delres.Value without checking delres.Status. In the 3D command this happens inside a loop whose comment says it repeats while the distance prompt returns OK, but nothing enforces that. In the second command (plover) it is a single prompt. On cancel or any other non-OK status, Value is probably zero or meaningless. The code then computes bpdist and places a point at that bogus offset along the polyline.

The fix is to test Status right after each GetDouble. In the loop I use break, so control leaves the loop and whatever follows it (probably transaction commit or cleanup) still runs. In the single-shot command I return, because nothing useful can follow. I could change the loop's own condition instead, but a check at the prompt is more direct and matches the comment. A test should cancel at the distance prompt in each command and confirm no new point is created.